On the Belonging form, and on the similar data forms, three things go wrong. Saving sometimes drops the grid edit that is still in progress. Delete removes the current row rather than the row the user picked by its row header. The chapter combo box does not start on the bound record when the form opens. I want the form to save every edit, delete the selected row, and open with the combo box in sync.

btnEdit_Click calls BelongingTableAdapter.Update on the dataset directly. A cell the user has just typed into, or a row edit the BelongingBindingSource has not committed, is probably still pending, so Update can skip it. I'll call EndEdit on the binding source first so the row is committed before Update runs. The delete command reads its id from dataGridView1.CurrentRow.Cells(0). A user who clicks a row header can select one row while another stays current, and then the wrong record is deleted. I'll switch to SelectedRows(0). That still relies on Cells(0) being idBelonging, and it needs a selected row to exist. The no-selection case needs a look. In Belonging_Load, cmbShobe will be set to ChapterBindingSource.Position once both fills have run.

The save and delete defects are in Room, Case2, Personal, Network, Chapter and typePersonal, and the combo box one is in the first four, so those forms get the matching changes. The form test should select the second row by its row header while the first stays current, delete it, and check that the first row survives. It should then edit a cell the way a user does, leaving the edit uncommitted, save, and check the value reaches the table. Last, it should try a delete with no row selected.